The in-game tutorial's base-running steps are hollow. The setup never puts the runner on first that the script asks for, and the hold, steal and throw-to-base steps advance on their own whether or not anything happened on the field. The catcher's lead pitch simply strikes the batter out for the third out, so the throws to second and first have nothing to act on. The steal step likewise moves on without a runner actually stealing. Players should see each taught action really happen: a held runner, a grounder turned into a double play, and a successful steal.

Today the tutorial module advances steps almost blindly. OnUpdatePitchAndSteal pushes Init, stealDefender, Base2, Base1, swing and field forward every time the pitch is awaited. OnJudged moves the lead step on as soon as any pitch is judged, and OnUpdateThrow moves steal1 on while the ball is in flight. The setup in OnEnterMatchInfo copies the score and outs but ignores data.Runner, so the bases are empty. The hold step therefore holds nobody. The lead pitch ends the inning as a strikeout, and the Base2 and Base1 steps have no runner and no ball to throw.

The cause is that these steps were wired to game states rather than to the plays they teach. I want each one to wait on its own play. When data.Runner is set, the setup puts the batter just before the current one on first. I wrap curBattingOrder with Team.BATTER_COUNT so the first slot picks the last batter. The stealDefender step should go on only once gameInfo.holdBase names a base that has a runner on it. The lead step re-enters PitchAndSteal to get a fresh pitch, but changing state clears the hold, so I save holdBase around that call and restore it. isLeadAwaited still makes sure this happens only once.

For the lead pitch I take the lead step out of OnJudged. In OnUpdateThrow, while the lead step waits and the ball has been out for more than twice throwTime, I destroy the ball, set HitResult.GroundBall and switch to Control. OnEnterControl then moves the lead step on. The throws the user's fielder makes come in through an "OnThrow" delegate that I register in Initialize. I collect them and let OnUpdateControl resolve them through the judge's ThrowOut. That call outs the runner forced at the target base, or the batter at first. The module then resyncs the field runners with SyncRunners, refreshes the scoreboard and moves Base2 and Base1 on. I considered scoring the throws in the delegate itself. Resolving them in the update keeps the judge, the runners and the state change in one place. A throw to an empty base does nothing through ThrowOut, though Base2 and Base1 still advance after it. When the batter is out or three are out, I advance the batting order and go to TurnEnd.

The steal has to be deterministic, so Initialize sets judge.forcedSteal to true rather than leaving it to the simulator's speed-against-arm roll. steal1 now advances only when gameInfo.isSteal is set. An AI pitcher must not throw the bTime pitch during the PitchAndSteal2 step. The runner has to be sent first, and the steal pitch comes after the step lets it go.

The other pieces also need a look. The judge needs a runner-placing setup call, ThrowOut with double-play bookkeeping, and a Steal driven by the sent flags. The simulator's steal odds need to move into a shared IsStealSafe. A lineup without a DH may now leave a null defender, which the defense average has to skip. I also need to confirm that the base items' positions line up with the runner slots, so taps on first read back correctly.

The test should pin down the whole sequence. A runner is on first before the hold, and the hold ends up on Base_1. After the lead pitch the state is Control. The throw to second makes two outs and empties first. The throw to first makes the third out, and the user's team bats next. Later, the runner toggled to steal ends up on second with one StealSuccess recorded.